The item-select dialog, used for recovery items and for shortening build time, picks its background, separator and button textures through its own index enum, `ITEM_SELECT_TEXTURE`. That enum is separate from the resource table that actually loads the textures and may not even be available any more. If it drifts from the table, the dialog draws the wrong images or null ones. The dialog should load and index its textures by the same entries the resource table defines, so it builds cleanly, shows the right art for every button state, and stays in step with the table.

Today `MenuDialogItemSelect` indexes `mTextureList` with `ITEM_SELECT_TEXTURE` values such as `DIALOG_BG`, `E_DIALOG`, `DIALOG_D`, `USE_BUTTON`, `USE_BUTTON_CLICK`, `USE_BUTTON_DARK`, the GP and DCT buy buttons, two separator kinds and `STANDBY_BUTTON_CANCEL_GREEN`. The list is filled by walking `resources.Data(i)` from 0 up to `ITEM_SELECT_TEXTURE.NUM` and casting each object to `Texture2D`. `LoadResource` uses the same bound on the `ITEM_SELECT_DIALOG` container. The existing comment already states the weak point: all of this only works if that enum's order matches the container's data order.

That is the cause. Two enums describe one table, and nothing keeps them aligned. Other parts of the project are being reconciled with the `nsResource` resource enums right now, and `UnityResources` is gaining alias enums for several dialog tables. So `ITEM_SELECT_TEXTURE` is probably no longer defined in a usable form, or at least it is not the authority. The authority is `nsResource.ItemSelectDialogResource.eType`, which names the container's actual entries.

I could add one more alias enum that keeps the old names, as `UnityResources` now does for the division cheer and quest scroll tables. But nothing outside this class needs the old names. A second naming layer is exactly what caused the mismatch risk. So I will index straight by `ItemSelectDialogResource.eType`. The mapping is by meaning: `DIALOG_BG` becomes `BG_BLACK`, `E_DIALOG` becomes `BG_E`, and `DIALOG_D` becomes `BG_D`. The click variants become `_HOV` and the dark variants become `_OFF`. `DIALOG_SEPARATE_A` and `_D` become `SEPARATOR_A` and `SEPARATOR_D`. The green standby cancel pair becomes `BUTTON_CANCEL` and `BUTTON_CANCEL_HOV`. Both loop bounds become `TYPE_NUM`. I will update the comment above the texture loop so it names the enum it now relies on.

On edge cases, both loops stay exclusive of `TYPE_NUM`, so the sentinel is never used as a data index. I should still check that every member below `TYPE_NUM` in `ItemSelectDialogResource.eType` is a texture. Any other kind of object would come back null from the `as Texture2D` cast, and some texture slot would be lost. The null case when `LoadResource` has not run is unchanged, and the comment keeps saying so. The cancel button still uses the two-texture `EnableButton` call, while the use and buy buttons pass three textures and an enable flag. That split stays as it is. In `DrawRecovery`, the GP buy button still goes on every row except the last, which gets the DCT button.

Any other place that refers to `ITEM_SELECT_TEXTURE` needs a look. If nothing else uses it, the enum can go, so two sources of truth cannot come back. I also need to confirm that `ItemSelectDialogResource.eType` really has each member I am using: `BG_BLACK`, `BG_E`, `BG_D`, the `BUTTON_USE`/`BUY_GP`/`BUY_DCT` families with `_HOV` and `_OFF`, `BUTTON_CANCEL` with `_HOV`, and `SEPARATOR_A` and `SEPARATOR_D`.

A test should check that after `LoadResource`, the texture list has exactly `TYPE_NUM` entries and none of them is null. It should also check that each enum member used for drawing resolves to the expected asset, for example that the background at `BG_BLACK` and the cancel hover texture are the intended images. A render check of both the recovery and build-time modes should show the normal, hover and disabled states in the right places.